The pay-first tests, and other table-screen tests, do not print with the settings the product ships with. After the table screen opens, they patch the in-memory page-count and direct-mode settings. They also switch the kitchen (place 02) to the local printer and then force it back to "不打印". Because of this, the tests cannot tell whether a fresh install actually produces the receipt, the kitchen order slip and the runner slip. The tests should run on the shipped printing settings that sign-in loads. The pay-first checkout should also confirm that the runner slip ("传菜单") is printed.

Today `OnTableScreen` saves `ParamInfo.ISDIRECTLY`, `PRINTPAGE0` and `PRINTPAGE1`. It sets place 02's `Print0` to '本地打印', opens the table screen, and only then overwrites those three fields. In `finally` it restores the fields and writes `Print0='不打印'` back. The summary comment admits that sign-in reloads `ISDIRECTLY` from the database, so the override only works because it is applied after `TableScreen.Open()`. The printer and page counts are faked the same way. The tests therefore check a configuration nobody ships. The restore also hard-codes '不打印' instead of whatever `Print0` held before.

The test really needs to control only one setting: pay-first versus normal mode. I'll store it where sign-in reads it. I'll read `IsDirectly` from `TBSystemConfig`, write the wanted value before opening the screen, and restore the saved value in `finally`. All the other printing settings then come from the shipped data through the normal sign-in path. I'd rather not keep patching `ParamInfo` after opening, which the code itself invites, because that bypasses the loading logic I want exercised. With no `ParamInfo` access left, the `TortaVo.Common.Function` using can go. One edge case: if the stored `IsDirectly` is null, the restore writes back whatever `Data.Scalar` returned. I should check that this round-trips cleanly.

The same pattern exists elsewhere and has to go as well. The other test file has a `KitchenPrinted` helper that sets the printer and `PRINTPAGE1`, and its checkout test sets `PRINTPAGE0`. Those calls become plain `Ui.Printed`. The touch-order test drops its try/finally and `PRINTPAGE1` override and just opens the screen. The shared `Dish` helper changes the inserted `ClassID` from 3 to 5. That is probably so the test dishes land in a class whose shipped settings route slips to the kitchen without the `TBPlace` override. I still need to confirm this against the shipped data.

The pay-first assertions should pin what the shipped configuration produces. They check the checkout receipt line for 先付菜7521, the kitchen order slip "T1=点菜单 (P52)", and the add-consum line for 先付菜7522. They should also check the runner slip "T1=传菜单 (P52)", which the old forced setup never asserted. Together these show that all three documents come out of a default install.